In the Distribution Analysis viewer, many controls do nothing. Activating the window does not run the pending preparation, so the view never fills itself in. Clicking Run on the ribbon does not build the Range Analysis. Check All and Uncheck All leave the range grid as it was. Clicking in the range grid does not refresh the panel. Picking a new reference colour has no effect. The form's key handler is never called either. These handlers need to run again on their events so the viewer works, as the related ABC Analysis and start-page viewers now do.

The Distribution Analysis view declares several event handlers but nothing attaches them, so their bodies are dead code. OnMeActivated checks mvarPrepare and, when it is True, switches FormMain.MainForm to a wait cursor before doing the preparation. OnMeKeyDown is empty. RCPReferenceColor_SelectedColorChanged does nothing while mvarFirstPass is True and otherwise applies the colour. OnRBCheckAll and OnRBUncheckAll raise mvarIsPreparingRangeGrid, write the check column from row 1 down (row 0 is the header), lower the flag and call CheckValues. OnRBRun sets a wait cursor, posts a status through SetPanelStatus and builds the range view. OnGridRangeMouseUp reads GridRange.MouseRow and MouseCol.

None of these subs carries a Handles clause. The designer code probably does not call AddHandler for them either, though I still need to check that. Either way, nothing fires. The sibling ABC Analysis form and another ribbon form have the same gap and are being fixed in the same way, each with a Handles clause on its handler.

I could wire these up with AddHandler in the constructor, or restore the hookups in InitializeComponent. Handles clauses are the better choice. They match how the start page and the ABC Analysis form attach their handlers, they keep each binding beside its handler, and they survive the designer regenerating its file. This assumes RCPReferenceColor, RBCheckAll, RBUncheckAll, RBRun and GridRange are declared WithEvents. Designer fields normally are, but I need to confirm it, because a Handles clause on a field that is not WithEvents will not compile. I must also make sure no AddHandler for these events exists anywhere else, or a handler would run twice.

There are edge cases. SelectedColorChanged can fire while InitializeComponent is still setting the picker's initial colour, which is exactly what the mvarFirstPass guard is for. That only works if the constructor sets the flag before InitializeComponent and clears it afterwards, as the ABC form does, and I have to check that this form does the same. Activated fires every time the window regains focus, so the work must stay behind mvarPrepare, and I must confirm the handler sets it back to False. Otherwise the view would rebuild on every activation. The check-all handlers lower the flag even after an exception, so CheckValues still runs cleanly.

To test, I would open a distribution view and confirm it fills in once on first activation and not again after switching windows. Run should produce the range view with its status text. Check All and Uncheck All should toggle every data row and leave the header row alone. A mouse-up in GridRange should run its logic. A colour change after load should apply, while the initial colour set during construction should not trigger the handler's work.